Saving a new shift in the shift master form misbehaves when the insert does not succeed. The form still goes on to look up a shift id and write the weekly-off, half-day, punch and two-shift settings, which can throw or touch the wrong row. Elsewhere in the save routine, an exception is caught and silently discarded, so the user gets no sign anything went wrong. Follow-up settings should be written only after a successful insert, and failures should be reported to the user instead of hidden.

In the insert path, `err` takes the return value of `TelreVo.BusinessObject.InsertMst_Shift`. After that, the code always fills `dt` with the shift id and reads `dt.Rows[0]["shiftid"]`. It then runs a string of UPDATE statements on `mst_shift` for that `ShiftIdno`, on both MS ACCESS and the other database path. Nothing checks `err` first. If the insert is rejected, the lookup may return no rows, and `Rows[0]` throws. Or it may find a different shift and overwrite its weekly-off and two-shift settings. Further down, a `catch (Exception)` with an empty body hides any failure there, so the routine looks as if it succeeded.

I'm wrapping everything from the id lookup through the final `twoshiftinaday` update in a guard that runs only when `err` is neither 1 nor 9. I'm treating 1 as the insert's failure code, though I should confirm that against `InsertMst_Shift`. I'm using 9 as the marker for a caught exception. I'll leave the block's indentation alone to keep the edit small. Inside the guard, I also store `ShiftIdno` in `exist`, so later code knows which shift was just created. I still need to check how `exist` is read after this point. The empty catch becomes `catch (Exception ex)`, which sets `err = 9` and shows `ex.Message` in a MessageBox. I prefer that to rethrowing, because the form already reports problems through message boxes.

A test should force the insert to return 1 and confirm that no UPDATE runs and no exception comes out of the id lookup. A successful insert should still write all the follow-up settings and set `exist` to the new id. An exception in the later try block should now show a message and leave `err` at 9.